The secondary view code has a misspelled private helper, AddOjbectToSecondaryView. Nearby UI code has similar issues: a "dragable" parameter and variable names that don't match what they hold. This makes the code harder to read and search. Fix the names without changing behaviour.

In this file the map is moved between the pager and the secondary view. Both the Map and Video page cases call AddOjbectToSecondaryView after AddObjectToPager(placeholder). The typo sits right next to the correctly spelled AddObjectToPager. Anyone searching for "AddObject" only partly finds the pair. The helper is private, so renaming its definition and the two call sites covers every use in this file. No behaviour changes: it still reparents the object to secondaryView.transform.

I am not adding a wrapper or keeping the old name. A private method has no outside callers. The same cleanup applies to the altitude chart CreatePinInstance overrides and their abstract declaration. The "dragable" parameter becomes "draggable" in all three. The "Dragable" tag string stays as is, because it probably has to match a tag defined elsewhere. Since nothing observable changes, the real check is that the project compiles and the map still moves into the secondary view on the Map and Video pages.